Dismissing a tutorial step can throw when it has no step data, because the cleanup path reads a field from a null data object. Worse, cleanup can strip Canvas components from dialogs that owned them before the tutorial began, breaking those dialogs' own layering. Teardown should be null-tolerant and undo only what the tutorial itself introduced.

On teardown, when secondaryCanvases is not null, the code checks data.shouldRemoveSecondaryBlockers with no guard on data itself. So any step without data throws a null reference whenever secondaryCanvases is not null. When the flag is set, each canvas in secondaryCanvases is handled in a ForEach, probably by removing or destroying it. On setup, every blocked object's Canvas goes into secondaryCanvases whether it was found with GetComponent or just created with AddComponent. That means a dialog's own pre-existing Canvas can be torn down too. I'll add a null check on data, and only record a canvas in secondaryCanvases in the branch where we add it ourselves.

One side effect is that reused canvases keep the overrideSorting and TutorialLayer sorting values written during setup. I'll note that as something still to look at, not something to protect. Tests should cover two cases: teardown with null data must not throw, and a dialog that already had a Canvas must still have it after teardown while added canvases go away.